When the game is paused by setting Time.timeScale to 0, transitions on UI items stall. They start, but the animated items never move in or out, so pause menus and other paused-state UI get stuck. Transitions should play at normal speed whether or not the game is paused.

The coroutine in Transition already waits out its offset with WaitForSecondsRealtime, so the delay runs even while paused. The animation loops, though, advance their progress variable t with Time.deltaTime * _speed. The loop that counts t up and the loop that counts it back down both do this. Scaled delta time is zero at timeScale 0, so t never changes. The loop then yields WaitForEndOfFrame forever and the item stays stuck at its starting pose. The comment above the realtime wait already describes this mismatch.

The fix that matches the existing realtime wait is to step both loops with Time.unscaledDeltaTime. I will also rewrite the comment so it says both the wait and the step ignore timeScale on purpose. Making the wait scaled instead would keep the two consistent, but the UI would still freeze while paused, so that is no fix. A side effect is that slow-motion or fast-forward timeScale values no longer change transition speed, which seems right for UI. I still need to check other callers or files for scaled timing in the same flow. A test should set timeScale to 0, start a transition in each direction, and check that t finishes and the item reaches its final position.